The enemy movement code tracks its path progress in private fields named B, C, D, E, F, G and H. Nothing in those names says what they do: which leg of the random path is active, whether the cross point has been reached, which random roll picks the crossing side, or which leg showed the warning sign. Reading or debugging the flight logic means tracing every assignment by hand. The fields should have names that say what they hold, and the boss enemy and the game controller's one-shot timer flag should match. Enemy behaviour must stay exactly the same.

Enemy drives two movement modes with bare integer and float fields. In the random path, B, C and D are phase flags. B starts at its default of 0, so the enemy first heads for (pointbX, -20) while z is above -20. When z equals -20 and C is 1, B is incremented and C is set to 0. That starts the leg towards (pointcX, pointcZ). Once x passes pointcX, C becomes 2 and D becomes 0, which starts the leg towards (pointdX, 16). H records which leg most recently turned the warning sign on, taking the values 1, 2 and 3. It is reset to 0 whenever the enemy is inside the box where x is strictly between -6.5 and 6.5 and z is strictly between -13 and 13. Turn flips on each leg change, so H is set only once per leg.

In the crossing mode, G is rolled once between 0 and 1 and shared by both cross points. Above 0.5 it puts the left cross point at z -8 to -4 and the right one at 4 to 8, and below 0.5 it swaps them. E goes to 1 when z comes within 0.5 of the chosen cross point. F stays 1 during the diagonal leg and drops to 0 once x equals the target XPoint. After that the enemy turns to face -z and flies out. None of this can be read from the letters, and the existing comments have to explain each letter again every time it is used.

I want to rename the fields and keep every value, comparison and increment exactly as they are. That gives legBState, legCState and legDState, which keep the link to pointbX, pointcX and pointdX and the leg names the comments already use. It also gives signLeg, crossPointReached, crossLegPending and crossSideRoll. The flags look like they should be an enum or a set of bools. Restructuring them would change control flow I'm not trying to touch. For example, C uses three values (1, 0, 2), and B is incremented rather than assigned, so a straight rename carries less risk to the behaviour. Turn, the CrossPoint fields and the XPoint fields already read well enough, so they keep their names.

Enemy_Boss has the same fields with the same meanings and very similar logic. I'll rename them the same way so the two classes read alike, and update its doc comments that mention the letters. GameControler has its own G, which is really a "TimeIsUp has run" counter. It gets a matching name in the same pass, so no single-letter G is left looking related across classes. I'll also update the Enemy comments that refer to G, H, and B, C and D.

The main edge case is anything that reaches these fields by string name, because the compiler won't catch it. The crossing test sets "G" through Scenes.Set and has to become "crossSideRoll", or it fails at runtime or silently sets nothing. Other reflection or string-based lookups in the project still need a search. None of these fields has SerializeField and they are private, so Unity probably doesn't serialize them and prefabs and scenes shouldn't lose data. I'll still check that no inspector or save data refers to the old names. The exact-0.5 case for crossSideRoll stays as it is and remains documented in the comments.

The existing test should still pin the key behaviour under the new name: a right crosser with crossSideRoll set to 0.3 ends up with CrossPointZRight in the -8 to -4 range after a step. A useful addition is a mirror case at a value above 0.5 for the left crosser. Another would walk a random-path enemy through its legs and check that legBState, legCState and legDState move through the same values as before, so any slip in the rename shows up.